When the player loses a life while more than two remain, the lives counter always shows "1" instead of the lives actually left. Also, when the extra-bounce power ends, the magnet field disappears even if the magnet power-up is still running. The display and the active magnet field should stay correct.

In both branches where `life > 2`, the code decrements `life` but then writes the fixed string "1" into `lifeText.text`. The counter stops matching the real value as soon as the player has three or more lives. The text should come from `life` itself after the decrement, and both branches need the same edit. I'm leaving the other life branches alone, but they probably deserve a look to see whether they also hard-code text.

After seven seconds, the extra-bounce coroutine turns off child 0, which is the magnet field, and then calls `extraBouncePower(false)`. If the magnet is active, this cuts its visual short. Instead of always setting the child inactive, I'll set it active according to `magnetPower`. Bounce never shows the child, so ending bounce leaves it on only while the magnet runs. A test should pin down both cases: losing a life from a known count shows that count minus one, and bounce expiring while the magnet is active keeps child 0 visible.